In the character movement script, the field holding the "door"-tagged object is called `temp`. That name says nothing about what it holds, so the walk-to-door logic is harder to read. It should be renamed to say what it is, with no change in behaviour.

Each frame, characterMovement looks up the object tagged "door" with FindGameObjectWithTag. It stores that object in a field named `temp`, then moves toward its position with Vector3.MoveTowards at 0.06 units per step. The name `temp` suggests a scratch value. It hides that this is the walk target, and the nearby comments have to explain it. I'll rename the field to `door` and update the two places in that method that assign and read it. I'm keeping it as a field instead of making it a local. That is a bigger change, and other parts of the class may use the field, so I'd need to check before narrowing its scope.

The same vague name shows up in GameControl, where Signalactivated takes a `temp` parameter that is really the blinking lamp. I'm renaming it there too, so both files stop using `temp`. Before finishing, I'll search characterMovement for any other use of `temp`, since a stale reference would stop it compiling. The rename is private and the lookup stays the same, so behaviour doesn't change. A check only needs to confirm that the character still walks to the door, and that boarding through the raycast still adds 500 once.